When no campaign level is current, the challenge quietly starts with built-in rules (120 seconds, KingOfTheHill, fixed medal thresholds) and only logs a warning. That hides setup mistakes and keeps a second copy of rules that belongs in level data. A challenge's rules should come only from the current campaign level, with no hidden fallback.

Right now ChallengeManager gives every rule property an initializer: ChallengeTime, StartingGametype, StartingPointValue, StatsToShow, and the gold, silver and bronze thresholds. In OnSingletonCreate, if ProfileManager's CurrentCampaignLevel is null, it logs "No campaign level is current; the challenge uses default rules" and returns. A challenge entered without a selected level therefore runs on invented values. These values can drift from the real level definitions, and the mistake is easy to miss because only a log line reports it. I considered keeping the defaults or moving them into a config asset, but that only moves the duplicate.

I am dropping the initializers and the early return, so the properties are filled from the level alone. A null level will then fail at the first dereference instead of being papered over. A dedicated exception would give a clearer message, and I may still add one. The remaining properties are probably assigned from the level further down, but I need to confirm that, or StatsToShow could be left null. The warning in ProfileManager.SetCharacterCampaign goes the same way. A test should check that the level's values are copied across.